In the filesystem change handler, the local variable holding events after the system-ignore filter is called `mSortedEvents`. The name is misleading because nothing is sorted there, only filtered. It should be renamed to describe what it actually holds, so readers aren't misled, with behaviour left unchanged.

When the status is `CancellationState.active`, the handler converts `e.Changes` with `EventConverter.Convert`. It runs the result through `_localReplica.PathFilter.FilterBySystemIgnores` and stores it in `mSortedEvents`. If that collection has any items, it passes them to `_localReplica.IndexReplicaEvents` and calls `InvokeSyncRequired` only when indexing returns true. The name suggests a sort step, and its `m` prefix looks like member-field notation even though it is a local. Both are unclear and mislead a reader about what the collection holds. The adjacent comment already talks about the system-ignore filter.

I am renaming it to `filteredEvents` in all three places it appears: the declaration, the `Count > 0` check, and the `IndexReplicaEvents` call. The variable is scoped to this block, so nothing else in the file or project needs to change. Behaviour stays identical, so no new test is needed. Existing tests of the indexing and sync-request path should keep passing as they are.